The page-number and print-date placement properties on the report PDF section still declare their default as `TextPlacement.Bottom`. The placement at the bottom of the page is now called `Footer`. Both defaults and their documentation should name `Footer`, so the designer treats the out-of-the-box bottom position as the default.

Right now `PageNumberPlacement` and `DatePlacement` both carry `DefaultValue(TextPlacement.Bottom)`, and their remarks say the default is Bottom. The bottom position is now expressed as `TextPlacement.Footer`, so these attributes need to point at that member. A related shape property, whose default moves from `Shapes.Square` to `Shapes.Rectangle`, probably comes from the same renaming effort. The designer uses `DefaultValueAttribute` in two ways: it bolds non-default values in the property grid, and it decides what gets serialized. If the attribute disagrees with the real initial value, every report would persist and highlight a value nobody chose.

I will keep the meaning the same, which is still the bottom of the page, and only say so in the remarks as "Footer (the bottom)". I still need to check that the backing fields are initialised to `Footer`, so the attribute matches what a fresh instance holds. I also need to check for any other place in the project that still names `Bottom`. A test should read each property's `DefaultValueAttribute` through reflection and assert it equals both `TextPlacement.Footer` and the value on a newly constructed object.